Several purchasing client methods still return an untyped `object`. `GetAuthorisePendingOrderByCoy` and `GetTechnicalDocumentsByPurchOrder` are two of them. Callers have to cast or re-deserialize the result before they can use it. This is inconsistent with sibling methods like `GetAuthorisePendingOrderByUserId`, which already return `List<OrderPreview>`. These two methods should return properly typed lists, matching their interface declarations, so callers get compile-time checking and usable data. This is part of a wider clean-up of `object`-typed client methods across the service clients.

Today `GetAuthorisePendingOrderByCoy` calls `PostAsJSon<object, GetAuthorisePendingOrderByCoyRequest>` and hands back `Task<object>`. `GetTechnicalDocumentsByPurchOrder` does the same with its request type. So whatever the generic helper deserializes into `object` is what callers receive, which is probably a loosely typed JSON node rather than anything they can index. The neighbouring `GetAuthorisePendingOrderByUserId` already returns `Task<List<OrderPreview>>`, and the company-scoped variant of the same endpoint family probably returns the same shape. For the technical documents endpoint, `List<TechnicalDocument>` is the element type I intend to use.

The fix is to change the type argument passed to `PostAsJSon` and the method's return type together. The interface declarations for these two methods are changing in step, so the implementation must match them or it won't compile. I'm not adding a separate wrapper or a post-hoc conversion. The generic helper already does typed deserialization, and other methods in this class use exactly that pattern, so following it keeps things uniform. Endpoint URLs and request types stay as they are.

The main risk is callers. Any code that currently takes the `object` and casts it, reserializes it, or passes it around as `object` still needs a look. Some of those uses may still compile but behave differently, and others will need simplifying. I'm also assuming the server payload really is a JSON array of those shapes. If it's wrapped or null, deserialization could fail or yield null. A test should pin down that a sample array response for each endpoint deserializes into a list with the expected element fields populated, and that an empty array gives an empty list.